The hydraulic design view needs to work: a user picks a culvert, enters several trials (discharge, ARI, Ke, tailwater, allowable headwater), calculates them, and previews the results. Each trial should get its own printed results. A trial with no discharge should print zeros, not blanks or errors. The trials should come back after the project is saved and reopened.

The results data set has one table, Hydraulics. Today it keeps Desc, SizeD, Outlet, ControllingHW and Comments as strings. Everything else is a Double: FlowQ, QPerCell, Ke, LSo, TW, H, Ho, HWi, HWo, HW_D, dc and dc_D. But HydraulicsPreviewDlg formats only FlowQ and Ke itself, and the other columns it prints as they are. A raw Double therefore comes out with every digit. The calculation step also has nowhere to put a fixed "0.00" for a trial with zero discharge.

So I am keeping only FlowQ and Ke as Double and making the rest strings that hold text already formatted. The other option is to make the dialog format every column. I am not doing that, because the dialog's layout already fixes which columns it formats. The doc comment should say this, so whoever fills the table formats those columns first. I still need to check that the calculation writes formatted strings into every string column. The test should check that HWi, HWo and Outlet differ between the two trials with discharge and are "0.00" for the zero trial. It should also check that the saved HWo, formatted "0.00", matches the table.